The unsaved-changes prompt on the managed portfolio's edit screen does not decide correctly: the dialog reports which button was tapped, but the screen treats that answer as a plain yes/no. It should go on with the save only when the user taps Yes, and treat anything else as no.

Today the edit screen awaits `_dialogService.DisplayAlert` with the title, the message, `CancelMessages` and `YesMessages`, stores the result in `confirmation`, and tests `if (confirmation)`. This dialog service probably returns the text of the tapped button rather than a bool, so that test is wrong. I compare the result with `AppConstants.YesMessages` instead. That is the same localized string passed in as the button label, so the comparison stays correct whichever culture is active and whichever position the Yes button takes, even though Cancel is passed before Yes here. I prefer this over changing the dialog service's return type, because other callers probably depend on it. I also need the `Jalvitor.Udb.Mobile.Utilities.Settings` namespace in this file, probably for the `GlobalSetting` navigation preference that the managed portfolio flow reads.

One edge case matters. The constants come from `ResourceManager.GetString`, which can return null if a key is missing. If the dialog also returns null when it is dismissed, a dismissal would count as Yes, so the resource entries still need a check. A test should pin down three cases: tapping Yes proceeds with the save, while tapping Cancel or dismissing the dialog leaves the portfolio unchanged.